The Draug behaves backwards. It is treated as "watched" when Q vision is off and "unwatched" when it is on. While following, it does not stop short of the player. The idle state also reports itself as "DraugFollow", so anything that reads the state name gets it wrong. When the Draug does get the player, the player and creature are just hidden and the usual death never happens. Wanted: unwatched, the Draug trails the player but stays at a distance. Turning on Q vision marks it watched and lets it strike. A kill should count as a real player death, and the level should restart as for any other death.

In DraugController the vision toggle sets BeingWatched to !on, and its own comment says the flag is true only while vision is off. So each press of Q gives the Draug the opposite idea of whether it is being looked at. In DraugFollow, inside the ObserveRange band, the guard calls StopMove only when the creature is not already moving. As a result it never brakes on the way in. DraugIdle sets stateName to "DraugFollow", which is why the return-home test compares the FSMMachine's currentState type and not the name. DraugAttack disables the player and the Draug but never tells the player it died. So no death is counted and no level reload follows.

Each fix is a one-line inversion or a missing call, and each goes at its source. I set BeingWatched to on and fix the comment. I call StopMove when moving. I give DraugIdle its own name. I send "Die" to PlayerCharacter with 5f before the objects are deactivated, since SendMessage on an inactive object would probably not reach it. Working around the wrong state name or the inverted flag in callers would only spread the confusion.

The creature test needs to change with this. First it waits for DraugFollow with the Draug past z 72. Then it moves the player close and runs three seconds, and checks the gap is still over 6. That shows the unwatched Draug stops short. One Q press should turn on the swap camera, BeingWatched and the particles together. A second press should turn all three off. A third turns vision back on, and then the player should go inactive, the Draug vanish, and KarenClean appear. The test should check exactly one kill and wait for a new SceneHandler.Instance, so the restart runs inside the test and does not leak into the next one. The return-home test can now wait on State(draug) == "DraugIdle".